Authors brought in by the import come out with their names reversed: the first name ends up in the last-name field and the last name in the first-name field. Imported authors should keep their names as the source database stores them, so that sorting, searching and display by author name behave correctly.

When the import reads the author rows, it builds each Author with FirstName taken from the reader's "LastName" column and LastName taken from the "FirstName" column. A comment next to this even warns that the mapping is deliberate. Nothing in the query or the null checks needs the swap, though. The guard that skips a row when both columns are null works the same either way. So the crossing is simply the bug. I'll map each property to the column of the same name, keep the IsDBNull-to-string.Empty fallback for each side, and drop the comment that defends the swap.

The comment says existing imported authors depend on the old mapping. Authors already stored will probably still have reversed names, and that may need a separate look, because this fix only affects new imports. Edge cases are a row with only one of the two names set and a row with both set. A test should import a source author with distinct first and last names and check each field. It should also check that a missing first or last name becomes an empty string in the matching property only.